When the application runs under Mono, nothing that arrives on the serial port ever gets processed. The serial port's received-data handling never runs there, so log downloads and device communication fail. Incoming serial data should be handled under Mono the same way it is on .NET.

Today the form relies on serialPort1 raising DataReceived, which routes incoming bytes to serialPort1_DataReceived. On .NET that works. Under Mono the event is never raised, so nothing the device sends is read. I can't make Mono fire the event, so the fix is to detect Mono, by checking whether Type.GetType("Mono.Runtime") is non-null, and in that case start a background thread in the constructor, after mOwnerChannel is set up. The thread loops while the form is not disposed. Whenever the port is open and BytesToRead is above zero, it calls the existing handler directly, then sleeps 20 ms.

Reusing the handler keeps one parsing path for both runtimes rather than adding a separate read routine. Because the handler receives null event args, it must not use e; that still needs a check. IsBackground keeps the thread from holding the process open after exit. The try/catch covers a port being closed mid-poll or a disposed form. The handler still runs off the UI thread, just as DataReceived does on .NET, so any UI access inside it should already be marshalled. On .NET nothing changes. A test should confirm that data arriving under Mono reaches the handler, and that closing the form stops the loop.